The edit merchant form fails to open a merchant whose stored phone number is empty, or holds only a country code such as "+1 " with no "(" part, so an admin cannot edit that merchant at all. Separately, when the server refuses a merchant save, the page carries on as if it worked and still posts the removal of unassigned users. A refused save should report an error, post no deletions, and let a retry remove the same users again.

When the page loads an existing merchant, it splits `merchant.PhoneNumber` on "(" and takes index 0 as `strPhoneCountryCode` and "(" plus index 1 as `strPhoneNumber`. A null number throws on the first split. A number with no "(" yields a one-element array, so indexing [1] throws. Either way the load fails. I make both reads null-conditional. The number part is built only when the stored value contains "(", and the mask box is otherwise left empty. I keep the existing split rather than bringing in a phone parser, because `OnPhoneChange` writes the "+1 (555) 123-4567" form and that form still splits as before. A test should set Maple's number to null and then to "+1 ", and check that the form renders with the company name filled in each time.

On save, the response from `UpdateMerchant` is never checked, so a failure status still goes on to the deletion post. I check `IsSuccessStatusCode`. On failure I first put `removedUsers` back into `merchant.AssignedUsers`, then call `EnsureSuccessStatusCode` so control drops into the existing catch before any deletion is posted. Without restoring them, a retry would probably compute no removals, because they are already gone from the list. The Union relies on the same user objects, or equal ones, being restored without duplicates, and that needs a look.